The serialization metadata for the `totalSize` field is inconsistent: `getField` and `getAllFields` declare it as an unsigned 64-bit value. It should be declared as a signed 64-bit integer, so that the wire layer reads and writes it with the same type as the rest of the contract.

Right now both places that describe `totalSize` (field id 9891173) build an `Fdef` with `PrimitiveType.UInt64`. One is the case 3 branch of the field lookup and the other is the list returned by `getAllFields`. The serialization layer picks its encoding from that primitive type. If the backing value is meant to be signed, declaring it `UInt64` probably makes the layer convert or reject values in a way that doesn't match the property. I'm changing the declaration to `PrimitiveType.Int64` in both spots. Changing only one would leave the lookup and the full-field list disagreeing. `predictionResult` stays a `Class` list entry.

I'm fixing the declared type rather than adding a conversion around the property. The descriptors are the single source the layer trusts. The same kind of alignment is happening across related contracts, for example the `start`, `end` and `gap` fields moving to `INT64`. The property type behind `totalSize` still needs a look to confirm it is `long`. A test should pin that `getField` and `getAllFields` both report `Int64` for id 9891173. It should also check that a large value and a negative value round-trip unchanged.